Using an item from the phone's inventory runs its effects, but the route those effects produce is thrown away. A key whose effect should open a dialogue leaves the player in the menu. Using an item should take the player to wherever its effect leads.

In the menu's update path, pending `efectosActivar` are run through `ejecutaTodo` and then cleared. The comment says the returned route is ignored, and the code matches: control always falls through to `actualizarMenuItem`. So an item whose effect names a destination, such as a dialogue, does nothing visible. I'll keep that route and return it when it isn't "none", still clearing `efectosActivar` before returning so the effect can't fire twice. The comment needs updating to match. The route check that passes "Portopia"/"Dialogo" prefixes straight through should probably match "Dialogo" case-insensitively, because the effect strings may not match its casing exactly.

The test opens the phone, sets the "llave" switch, and answers into "chg/inventario". It presses and releases button 2 on a `MandoVirtual` over a few frames, then asserts that `f.secundario` is a `modoInterrogatorio`. It resets the switch first and ends with "salida" so later tests start clean.